In a level, the upgrade menu applies skill levels from whichever skin it is showing, not the skin the player is wearing. Browsing to another skin and upgrading its herd adds an ally to the current run instead of saving it for that skin. On the main menu, "buy experience" still takes 200 currency even though nothing can be boosted there. The worn skin should decide the player's stats, and buying experience should only charge inside a level.

Right now SP_upgradeMenu builds every stat in UpdateStatsInOtherScripts except runSpeed_multiplier from the menu's id: damage multiplier, jumpLenth, sprintMultiplier and the btnCd cooldowns. That id follows whatever skin the player has paged to, so the stats follow it too. The herd branch behaves the same way. In any scene other than 0 it always does playerInfo.allyAmount++, whatever skin is selected. BTN_BuyExp checks only that xpCurrency is at least 200. On the menu it still deducts, and it calls playerController.UpdateStatsNow, which has nothing to act on there. My plan is to key the stat reads on playerController.idTexture. The herd branch bumps allyAmount only when id matches idTexture, and otherwise falls through to the per-skin "allyAmount{id}" pref. BTN_BuyExp gets a loadedLevel != 0 guard. I'm not swapping id for the worn skin, because the menu still needs id to know which skin it is upgrading.

The tests should pin this down. In the main menu, BTN_BuyExp must leave the balance unchanged. In a level, after NextId and a herd upgrade, jumpLenth must stay 6 (the worn skin's dash level). playerInfo.allyAmount must stay 1, and allyAmount1 must become 1. The test has to own texture 1 so that NextId can move to it.